When a join is recorded under a table alias by an earlier pass of the join builder, the final pass still sees that side as missing and emits the same join again. This duplicates JOIN clauses in the generated SQL. Each link should be joined once, whether its tables are tracked by name or by alias.

Pass 3 walks every key, and for each _JOIN it checks whether PARENTTABLE or CHILDTABLE is absent from addedtables. If either is absent, it joins the link through whichever side is present. Earlier passes can put an alias into addedtables instead of the table name. So a link that was already joined under PARENTTABLEALIAS or CHILDTABLEALIAS still fails the name-only lookup, and the link gets joined a second time. The comment before the loop even admits this can happen.

I'll treat a side as present when either its table name or its alias is in addedtables. The check should skip only when both sides are covered that way. I'm keeping the lookup at the check rather than changing what earlier passes store, because the later join text probably relies on the alias being recorded. I still need to look at the code inside the branch that decides which side is already present. It probably compares only table names too, and should also accept aliases.

Empty or null aliases need care. If an alias is empty and addedtables happens to contain an empty string, a side would be wrongly counted as present. A test should build a query with an aliased link that an earlier pass joins, then assert that the JOIN clause for it appears exactly once. A second test should confirm that a link which is truly missing one side is still joined.